The graph gives no way to read exact values off its lines. A user who wants to know what each visible line shows at some x position has to estimate it from the axis ticks. The graph should be able to show a vertical trace line at a chosen x, with that x value and each visible line's value at that spot, written in the line's own colour. When the graph is drawn for printing, this overlay must be suppressible. Separately, it should be possible to leave out the x-axis title, which is always drawn today.

Right now the draw routine lays out the plot rectangle, draws the caption if there is one, and always draws XLabel centred under the plot, then YLabel. After the lines and their point markers are drawn, it restores the graphics state. Nothing draws at a chosen x, and no setting switches the x label off. I want both features to live on the graph object itself, so the drawing code stays in one place and the print path and the screen path share it.

For the x label, I am adding a small nested settings class with a ShowLabel flag that defaults to true, so existing graphs look exactly as they do now. The class is a place for more axis options later. The draw call becomes conditional on that flag. The plot rectangle's layout stays the same, so the space for the label is still reserved when the label is hidden.

For the info tool, I am adding a public double, infoToolX, that is NaN when off. The graph control will set it from the mouse, which probably means wiring in the control, and that still needs a look. I draw the tool after the lines but before RestoreState, so it shares the plot's transform and clipping state. The trace goes from plot.Top to plot.Bottom at px(infoToolX) in the text colour. The x value is written beside it through xNumberFormat. Below that, each visible line gets one entry: the value of its point nearest in x, found by skipping null points and points with NaN y, and written in the line's colour through yNumberFormat. Each entry is placed 16 units lower than the previous one.

I considered interpolating between neighbouring points, but that misleads when points are sparse or the line has gaps, so I take the nearest point. A line with no usable points is skipped and leaves no blank row. For print, I do not want to clear infoToolX and lose the mouse state, so I add a separate hidden flag, HideInfoTool and ShowInfoTool, that the print code brackets its drawing with. Tests should check three things: a NaN infoToolX draws nothing, a hidden tool draws nothing, and the value reported for a line is its nearest non-NaN point, including when the nearest raw point has NaN y.